In Window_Start, the local variable used to build the "Mission" settings key is called `index2`. The name says nothing about its meaning and is easy to mix up with `index`. It should be renamed to show it holds the 1-based mission number. Behaviour must stay exactly the same.

Right now the method sets `index2` to 0. It then maps `m_SelectIndex` 0, 1 and 2 to 1, 2 and 3. It appends that value to "Mission" and passes the key to `GameDataManager.GetSetttingData` with a default of false. If that returns true, the method hides `m_MissionLock` and disables the component. The value is really the mission number used in the settings key, but `index2` reads like a second array index. That is misleading because `index` a few lines above is used to pick sprites. I'm renaming it to `missionNum` everywhere in the method and leaving the logic alone.

The if/else chain could be collapsed into `m_SelectIndex + 1`, but not as part of this rename. For any `m_SelectIndex` outside 0 to 2 the chain leaves the value at 0, which produces the key "Mission0". Replacing the chain would change that case. The variable is local, so nothing else references it. A test, if one is written, should confirm that `m_SelectIndex` values 0 to 2 still query "Mission1" to "Mission3".